In the boss-targeting mode of Cartridge, the attack always goes at the first boss in the list, even when another boss is closer or the first is gone. It should target the nearest live boss, so attacks land on what the player expects.

Case 2 of the targeting switch already walks bc.bosses, skips null entries, computes a distance, and tracks the smallest in distMin, which starts at 1000000f. That result is then thrown away, and bc.bosses[0] is always added to targetList. The existing comment even admits this. So the nearest-boss search is computed but never used. I want to remember which boss produced the current minimum while I update distMin in the dist < distMin branch, then add that boss instead of index 0. This is the smallest fix because the loop and its comparison already do the work, and it needs no second pass or sort. I will reword the comment so it no longer says bosses[0] is targeted.

The edge case is when no boss qualifies: every entry null, or no distance under 1000000f. Then the remembered boss stays null. A null is still added, so targetList is not empty for DrawAtack's targetList[0]. But that entry is null, so I still need to check how DrawAtack and later code handle a null target. A test should place several bosses with bosses[0] farther away and check that targetList[0] is the closest one. It should also cover a null first slot and the case where no boss is live.